When a shell that has no bending stiffness, a membrane, uses the default isotropic material, the SAF export writes it as a "Mixed" surface member. That is a member that also bends, so the exported model is stiffer than the one analysed. Isotropic membranes should be exported with the "Membrane" behaviour. Isotropic shells that do bend should stay "Mixed".

In the SAF exporter, SetSurfaceMemberBehaviour runs after Behaviour has already been set from the bending flag. It may then override that value based on the material. For FemMaterial_Isotrop it sets ExcelMember2DBehaviour.Mixed unconditionally, ignoring the `bending` argument it already receives. So a membrane made of the default isotropic material loses its membrane behaviour. I could drop the isotropic case and let the earlier bending-based value stand. But I'm not sure that earlier value maps bending to Mixed rather than something else, and the comment says isotropic bending is meant to be Mixed. The smallest correct fix is to branch on `bending` inside the isotropic case: Mixed when true, Membrane when false. The orthotropic path and other materials stay as they are. I'll also update the comment above the switch so it describes the new rule.

For the test, I'll assemble a rectangle meshed as two triangles, as a BuilderShell with bending_stiff = false. I'll support two corners and load a third, then run the analysis and export. The test should pin that both exported StructuralSurfaceMember rows carry "Membrane". Two rows are expected, presumably one per triangle face.